Refreshing the drive list in the Mac reader-driver installer misbehaves when the card drive is gone. If the exported USB device list is missing, a refresh fails with an error instead of showing an empty list. Once the save button has been enabled, it stays enabled even when no rows remain, and the previously entered row is still treated as selected. The helper process that lists drives and the stream the driver settings are written to are also not released. A refresh with no card should show an empty list with save disabled, and nothing should be left open.

There are two ways the drives are found. In the Mac branch, the process output is loaded straight into an XmlDocument, and the process is then left alone: nothing waits for it to exit or disposes it. In the other branch, used on test machines, the exported device list at C:\temp\usb.xml is loaded before the try block. A missing file therefore throws out of the lookup rather than being handled like an unmatched device. I will move the Load and the SD_TCOS search inside the try, so a missing export falls into the same handling as a failed match. The intent is that no drive is then listed, but I still need to confirm what the existing catch does. On the Mac side I will call WaitForExit after the output has been read, then Dispose. Reading the output first avoids blocking on a full pipe.

check() clears dgvDrives on every run, but two pieces of state outlive the rows. First, col and row still hold the cell entered earlier, so a later action could use indices for a row that no longer exists. I will reset both to -1 right after the clear. Second, toolStripButton3 is only ever switched on once rows exist and is never switched off. Setting Enabled directly from whether Rows.Count is above zero covers both directions with one assignment. A separate branch to disable it would do the same job with more code.

When the settings are written, the file stream is passed to XmlWriter.Create. By default the writer does not close the stream it wraps. Setting CloseOutput on the writer settings makes disposing the writer release the file as well. I will check that nothing after the writer block still uses fs.

A test should set up the export, open the form and double-click the first cell. It should then delete usb.xml, click the refresh button, and assert that the grid has zero rows and the save button is disabled. Constructing and disposing one form before the main part also checks that disposal on its own does not fail.